When a transition's bounds are computed in Space.Self, the box size can come out wrong. For a target that is rotated relative to the bounds, the size shrinks, and it can even turn negative. The transition then measures and positions objects with a broken box. The size should be the extent of the box seen in the target's own frame, in local units, and never negative.

In the Space.Self branch, the center is moved into the target's frame with InverseTransformPoint. The size is then passed through InverseTransformDirection as if it were a single vector and scaled by inverseScale. A size is not a direction, though. Rotating it as one vector mixes and cancels the axes. A 90° turn can flip a component's sign, and a 45° turn shortens the extents. Bounds built from that can have negative or too-small sizes.

The right result is the axis-aligned box that holds the rotated box. So I rotate each edge vector (size.x, 0, 0), (0, size.y, 0) and (0, 0, size.z) on its own. Then, for each axis of the target, I sum the absolute values of the three rotated edges. This is the standard extent-of-a-rotated-box formula, and it cannot go negative. The division by lossy scale through inverseScale stays as it is, after the sum.

A test should check that a target turned 90° about Y swaps the x and z sizes and keeps them positive. It should also check that a turn of 45° grows the box. The world-space path is left unchanged.